In the Tennessee Report window, the Support and Category radio groups do not know which code each button stands for. Reading or setting a group's value therefore does not map to the codes the window and its print class work with: S/L/B for support, and 1–4, P, G, M, Y, R for report category. Each group should report and accept those codes so the chosen option reaches the report correctly.

The constructor of TNRepWindow builds the radio buttons and the two groups, oDCSupportRBG and oDCCategoryRBG. It sets captions and size and then calls PostInit. Nothing in it ties a button to a value, so the group value can't be turned into the single-character codes the window and its print class expect. This is probably happening in many ported report windows. The AK, TX, MD and FEC windows and tabs need the same pairing, so I am doing them all the same way.

I'll fill each group with FillUsing right before PostInit. I give it pairs of button and code: State/Local/Both to S/L/B, and Q1–Q4, Primary, General, Mid Year, Year End, Runoff to 1, 2, 3, 4, P, G, M, Y, R. Placing it before PostInit matters, because PostInit or later code may read or set the group value. Keeping the codes inline and commented next to the buttons is easier to check than mapping them in each handler. I still need to confirm these codes match what the print class compares against. A test should set each code on a group and check that the matching button gets checked, and check that each button click gives back its code.